The sniper player state reads its animation names, hit and miss rates, spread angle, bullet behaviour and attack speed from the weapon table through short, unclear names like kzc, kzd, kxx and rhy. Other weapon states read the same columns under their own separate names. This makes the sniper setup hard to read and review, and it keeps the table class carrying several names for each column. The sniper should read those columns under the same clear, shared names the other weapon states use, with no change in any value or behaviour.

The sniper constructor fills its animation fields from WeaponGeneralLogicV2 by weaponId: STANDBY_ANI, RUN_ANI, STANDBY_SHOOT, STANDBY_HOLD, STANDBY_HIT, RUN_HIT and the two ready-weapon animations. It also sets CRITICAL_RATE, MAX_MISS_RATE, SHOOT_RAND_ANGLE and the seven BULLET_* settings. Every one of these reads a column through a terse alias such as kzc, kzb, kxz or kzq. The cooldown calls rhy(weaponId, weaponLevel), takes the reciprocal, and subtracts the base charge time from kyi. None of these names tells a reader which column it means. I can only work that out by matching each one against the field it fills, or against what the autogun and spray states read for the same field.

The cause sits in the table class. Its summary says several callers read the same column under their own names, so those names share one array. The standby animation column, for example, is declared as StandbyAnimations, STANDBY_ANI, STANDBY_ANI_LIST, STATE_ANIMATION_STANDBY and kzc. The autogun and spray states are moving to one name per column: StandbyAnimations, RunAnimations, CriticalRates, MaxMissRates, ShootRandAngles and so on. The sniper has to follow before the alias declarations can be dropped, or it stops compiling.

One option is to leave the aliases as extra references to the same arrays and only tidy the sniper. That keeps the confusion and saves nothing. Another is to rename kzc and the others in place. That would still leave several names per column. Pointing each sniper read at the shared name is simplest, because it makes each column's identity match across all three weapon states. For attack speed I use GetAttackSpeedPerSecond, which the spray and autogun states now call. rhy is probably the same lookup, but I want to confirm that before swapping it, since the cooldown depends on it directly.

I am leaving LINE_ANI on kzp and the charge time on kyi. I have no confident shared name for either yet, so those two aliases must survive in the table class for now. I need to check that the table cleanup keeps them declared and filled. The cooldown expression keeps its shape, reciprocal of the rate minus the charge time, and the comment's example of 2 − 1.2 = 0.8 still holds. The charge-time comment below it, covering the _chargeDown ratio, is untouched by this work.

Every read is indexed by weaponId, which the comments describe as a meta ID from 1 to WeaponCount with index 0 unused. The spray and autogun states index by weaponType instead. I am not changing which index the sniper uses; that stays as it is. I also need to check the rest of the project for remaining uses of the sniper aliases I am retiring, such as kzc, kzd, kxx, kxy, kxz and kzq through kzw. Any other reader will break once the table class drops them. WeaponGain is also going away from the table class, so anything that reads it needs a look.

A test should build a sniper state for a known weapon id and level. It should check that each animation string, both rates, the truncated spread angle, each bullet setting and the cooldown equal the values the table holds for that row. In particular, the cooldown should equal one over the per-second attack speed minus that row's charge time. A compile of the whole project is the other half of the check, since leftover alias reads elsewhere would only show up there.